A small cleanup is wanted in the sender form's code. Two message-box paths build a StringBuilder, copy its text into a local variable used only once, and then show it. The login accept-button assignment also carries a cast that adds nothing. These spots add noise when reading the form. The goal is to tidy them without changing anything the user sees or how Enter behaves.

The success path after sending builds infosb with the message ID, status code and status message, stores infosb.ToString() in infos, and passes that to MessageBox.Show. The warning helper does the same thing with errb and err. Neither local is used again, so I can call ToString() directly in the MessageBox.Show argument. The caption, buttons and icon stay as they are, and ClearInputs still runs only after the success box closes. I'll keep the blank line before each call so the layout stays familiar.

In the accept-button toggle, the conditional is IsUserLogged ? null : (IButtonControl)btnLogin. btnLogin is probably a Button, which implements IButtonControl and can be assigned to AcceptButton. The conditional already has btnLogin's type, because null converts to it, so the cast can go on any C# version. Even on an older version, the build will not fail and the cast does not have to stay. I don't need to check the compiler setting before relying on this. No behavior changes here. If a test is added, it should only confirm that AcceptButton is btnLogin while logged out and null once logged in.